When two overlapping zones of the same team cover this object and one of them leaves, the team is dropped as though it were gone entirely, even though its other zone is still present. Team presence should last until every zone of that team has left.

On enter, the handler takes the zone's TeamID and adds it to _currentTeamZones only if it is not already there. The comment says duplicates are collapsed so the list holds distinct team ids. On exit, the handler removes the team id whenever it is in the list. Because the list keeps no multiplicity, the first exit from a pair of same-team zones clears the team while the second zone is still overlapping. That is the bug.

I could store duplicate entries in the list and remove one at a time. But the rest of the class probably assumes distinct ids, for example counting teams to detect contention. So I will keep the list as it is and add a per-team counter next to it, _teamPresenceCounts. Enter increments the count. Exit decrements it and returns early while the count is above 1. Only when the last zone leaves does it drop the count entry and fall through to the existing removal and whatever follows it. An exit for a team that never entered finds no count and runs the old path unchanged. Tests should cover enter A, enter A, exit A (team still present), then exit A (team cleared), and a mixed case where two teams overlap.